The interpolation action types this helper relies on have been renamed and moved, so the helper that runs one interpolation at a time on a single activator no longer builds. I want its three entry points (float interpolation, float interpolation with a done callback, and the generic one) working again against the current action types. Existing callers must not have to change: they still pass easing functions that take three floats, and those must keep shaping the interpolation. Values must still reach the callback, and each new call must still replace the running one.

Right now each helper method builds an InterpolateAction<T> with WithParameters(time, from, to, interpolationFunc). If a timeFunc is given, it hands it straight to WithTimeFunction. Then it subscribes the caller's action to ValueChange and assigns the result to _activator.Action, which replaces anything still running. The interpolation action now lives in Evtero.Actions.Interval as InterpolateIntervalAction<T>. Its WithTimeFunction probably takes a single-float function, the progress ratio, instead of the three-float form this helper exposes. MathHelper.LinearInterpolation probably now resolves through Evtero.Utils, so that namespace needs importing too. Other call sites are being moved to FuncIntervalAction and SeriesAction in the same way.

I could change the helper's public timeFunc parameter to a single-float function. That would break every caller that passes a three-argument easing function. Instead I keep the Func<float, float, float, float> signature and adapt it at the boundary: I pass a lambda that calls timeFunc(r, 0, 1). This assumes callers' easing functions read as (progress, start, end) over a normalized range. I still need to check how the old action called the time function, so that 0 and 1 match what callers got before. The null check stays, so with no timeFunc the action keeps its default timing. In the done variant, Done stays subscribed and the null onDone check still happens at completion.

A test should check four things. A supplied easing function is called with the ratio and with 0 and 1. ValueChange delivers values running from `from` to `to`. onDone fires once at completion, even when it is null-safe. A second call on the same helper replaces the first, so only the latest action drives values.